Two accessibility sliders on the options screen, pan speed and tooltip delay, do not survive a restart. Whatever the player applies, they come back at their defaults, unlike the audio sliders. Also, when the player has been using the mouse, the first Escape does not close the options screen or the credits screen, so a second press is needed. The tests should cover both: a changed pan speed is shown again after a restart, and one Escape closes the screen. They should also check that every option row's tooltip has a localized string.

In OptionsGenerator, the pan_speed option's getter returns a constant 3 and tooltip_delay's returns 1. Their setters only push the value to the camera zoomer and the tooltip popup, so nothing reaches OConfig and a restart shows the defaults again. I will give OConfig panSpeed and tooltipDelay fields with those same defaults, read them in the getters and write them in the setters, as the other persisted options probably do. The Escape problem comes from StaticInput.InputDown, which returns false for every input in the frame of an input system switch. A key press right after mouse clicks is such a frame, so back is swallowed. I will exempt GameInput.back from that block, since closing what is open at once is harmless. Blocking everything in a switch frame would still be right for other inputs.

In the existing options test, I will go to the Accessibility tab in the first session, step pan speed once to the right and apply. After the restart, the tab must show Option_pan_speed/Value: 4. Tooltip delay follows the same path, so one slider is enough to pin the persistence. Still in that session, I will check every OptionUI, including inactive ones, and each non-empty autoTooltipKey must exist in LocalizationEngine. One Escape must then leave optionsMessage closed.

The credits test currently leaves by clicking CreditsMenu/BtnBack. It will use Escape instead, right after keyboard navigation, so the same back handling is exercised from a second screen. Separately, buildings get a name tooltip on hover through ConnectToAgepedia, and the HUD test checks that as well.